Some local variable names in the seamless update code say something different from what the variables hold. In the update-state loading, `hasPrevRevision` and `hasCurrRevision` sound like booleans, but they hold the registry revision values, which are converted and stored. In the MiniDump settings read, `productMinidumpKey` holds the user product root key, not the MiniDump key. These names mislead anyone reading or changing this code. Rename them so each name matches its content. Behaviour must not change.

In the state-loading block, I read two values with `registry.GetValue` under `UPDATES_PREV_REV_KEY` and `UPDATES_CURR_REV_KEY` and keep them in `hasPrevRevision` and `hasCurrRevision`. The `has` prefix suggests a flag. In fact these objects are null-checked, passed to `Convert.ToUInt32` and stored in `state.UpdatesPrevRevValue` and `state.UpdatesCurrRevValue`. The current one only serves as a fallback behind `profileCurrRevision`. I'm naming them `prevRevision` and `currRevision`. Further down, the MiniDump read stores `HostApplicationServices.Current.UserRegistryProductRootKey` in `productMinidumpKey`, then appends "\\MiniDump" to it. That suffix shows the variable is the root key, not the dump key, so `userProductRootKey` fits.

This is a pure rename inside each method. I am not touching the keys, the null checks or the conversions. Two of those checks are redundant: the outer condition already requires both values to be non-null, and the inner `if`s test again. I'm leaving that structure as it is, because changing it is not part of this clean-up. It also keeps the edit safe to review. Other files are getting the same treatment at the same time, for example `hightlight` becomes `mode` and `bInitByHandler` becomes `bInitByCommand`. None of these renames touch each other's code.

Edge cases: the names are local, so no caller depends on them. I only need to catch every use inside each method so the build still passes. The build itself is the real check. A test would only confirm the behaviour holds. Revision values from the registry, including the profile override taking precedence for the current revision, should still load unchanged. The MiniDump key path should still be the user root plus "\\MiniDump".